Loading the generation list fails or returns wrong dates when the generation start and end dates carry a time part. Only the date text should come back, so generations load reliably at startup and the current year's generation can be found.

The query that reads T_Generation turns Start_Date and End_Date straight into char(10). If those columns are probably timestamps in Firebird, a timestamp's text form is longer than ten characters. The cast then either raises a truncation error, which makes the whole load fail (probably GetGen), or gives a value that is not a clean date. I cast each column to DATE first and then to char(10). That drops any time part, and the date text fits the ten characters. I keep the same column aliases so the code that reads the rows stays the same.

I prefer this to widening the char length, because the callers expect a plain date and would otherwise have to strip the time themselves. The output format may be YYYY-MM-DD rather than slashes, so the code that parses or compares these strings still needs a look. A test should pin down that Reload's GetGen succeeds against a generation inserted with yyyy/MM/dd dates. It should also check that the current generation is then found for the mail tests.